On the resource booking delegates form, when a mailbox has no recipients, the all-senders option is preselected, yet the Select Delegates button still renders enabled. Clicking all senders by hand disables it, so the initial state disagrees with the chosen option. The button should start disabled whenever all senders is preselected, matching what choosing that option does.

Right now the page header sets AllSender to "checked" when Model.ExchangeRecipients.Count is zero, but the disabled string that gets written into the Select Delegates button tag is never set to anything but empty. The script's click handlers for IsAllSender and the delegates radio act as a pair. They disable or enable the delegate section, but they only fire on click, not on page load. So a preselected all-senders state leaves the button live.

One option is to trigger the click handler on load. But that would also disable every input in the section, which changes what gets posted and couples render to script timing. The smaller fix is to set disabled to "disabled" in the same branch that sets AllSender, so the server-rendered markup already matches. The else branch keeps disabled empty. I'll update both comments to describe this. A test should render with zero recipients and check that the button carries disabled, and with recipients that it does not.